The jump-spin motion effect over-rotates its object. Its rotation is supposed to rise to the configured amount at the midpoint of the effect and return to zero by the end. Instead, the turn accumulates from frame to frame, so the object spins much further than configured, and how far depends on frame rate. At the end it then snaps back abruptly. The spin should follow the eased progress exactly and land smoothly on the starting orientation.

In the update for MotionJumpSpin, the first half of the effect sets localEulerAngles to the current localEulerAngles plus amount times the eased progress toward the midpoint. The second half does the same with amount times one minus the progress. Because each frame reads back the transform's own angles, the offsets are summed over every frame instead of applied once. The total rotation grows with the number of frames rendered, so it is frame-rate dependent and far beyond amount. The end branch sets the angles to defaultAngle, which is why the object visibly jumps back. The position part is not the problem, since it already follows the progress curve.

The fix is to compute the angles from a fixed base each frame, defaultAngle plus the scaled progress. The rotation then matches amount at the midpoint and returns toward defaultAngle as the second-half progress reaches one. I'm keeping the existing getProgress calls, ease types and split at the midpoint, and changing only the base. I'll also update the comments so they no longer describe per-frame accumulation. Euler wraparound is not a concern, because the value is recomputed absolutely from defaultAngle. I should probably check where defaultAngle is captured, so that it holds the pre-effect angles and not a mid-spin value. A test should sample the angles at several times and confirm they depend only on time, not on how many updates ran. The angles should be near defaultAngle plus amount at the midpoint and exactly defaultAngle after the end.